Rocket's collision handling uses confusing local names: `charact` holds a root Transform and `characts` holds a CharacterParams. Similar misleading or redundant locals exist in other weapon and input scripts. Rename them so each name says what it holds, with no change in behaviour.

In the Rocket collision loop, `charact` is the root transform of the collider's game object. `characts` is the CharacterParams found on that root. The names differ by one letter and neither says what it holds. The same root is used twice: once to get CharacterParams for the `damaged.Add` check and the `Damage(10, owner)` call, and once to get CharacterColor for the hit particle's start color. I'll call them `root` and `characterParams`, which matches how SplashDamage already names its root transform. Every use, including the `GetComponent<CharacterColor>` lookup, has to point at the new `root`, or the code won't compile.

This is a pure rename. Order, conditions and the damage amount all stay the same. In the same pass I'm tidying other scripts. RocketLauncher's `partsColor` becomes `parts`, since it's CharacterParts and not a color. SplashDamage and JumpButton get redundant temporaries folded inline. A test isn't really needed beyond checking that a rocket still damages each character once and tints the hit effect with that character's color.